The helper that builds a named ScriptableObject asset and fills its private fields from name/value pairs is written out twice: once as a protected static method on the shared test base class, and again as a private method in the standalone example program. The two copies can drift apart, and any new test class or sample that doesn't inherit from the base class has to write it a third time. There should be one shared way to build these test and sample assets, usable from anywhere that already uses the test host. Every current test and the example should keep behaving exactly as they do now.

Today the test base class defines a protected static `Asset<T>(string name, params object[] fields)` constrained to ScriptableObject. It calls `ScriptableObject.CreateInstance<T>()`, sets `name`, then walks the field array two at a time and passes each name and value to `Host.Set`. The example program has its own private static `Asset<T>` with the same body. The status, ability, token, trigger and deposit tests, and the base class's own setup of `Cannon`, `Tank`, `Scout` and `Map`, all call the unqualified `Asset<T>` they inherit.

The duplication exists because the helper sits on the test base class, so code outside that class can't reach it. Apart from ScriptableObject, the only dependency it has is `Host.Set`, so it belongs next to `Set` on `Host`. That is where the tests and the example already get `Reset`, `Run`, `Frame` and `Add`. Once it is `Host.Asset<T>`, both copies can be deleted, and anything that uses the host gets the helper without inheriting from the test base.

I thought about keeping the base-class method as a thin forwarder so the call sites wouldn't need to change. I decided against it. It would leave two names for the same thing, and the example would still need its own copy or a reference to the test base. Qualifying every call as `Host.Asset<...>` is mechanical, and it makes clear where assets come from, in line with `Host.Add<Deposit>(..., "_Properties", gold)`, which already uses the same name/value field convention.

The method has to keep the same signature and semantics: generic with the ScriptableObject constraint, the name first, then alternating `string` field names and values, cast with `(string)fields[i]` and applied in order. Call sites pass ints, floats, bools, arrays such as `new[] { well }` or the ability array, and other assets such as `mana` or `Cannon`, so `Host.Set` has to go on handling all of these as it does now. An odd-length array would throw on `fields[i + 1]` in the current code. I'll keep that behaviour and not quietly ignore a trailing entry. `Host` probably needs the UnityEngine namespace for ScriptableObject, and I need to check that the assembly holding `Host` can see that type.

Beyond the visible tests, every caller needs qualifying: the base class initialisation, `Map(...)`, the `Caster` helper and spell setups in the ability tests, the effect, energy and generator tests, `Charge`, `Mine`, the `Sentry` unit with `_RegisterForTriggers`, and the example's weapon, unit and map definitions. Once the base class method is removed, any caller I miss won't compile, so the compiler will list anything left over. I also need to search the rest of the project for other unqualified `Asset<` calls.

For tests, the existing suite mostly pins down the change already, since each test builds its fixtures through the helper and asserts on behaviour driven by those fields. Examples are the health of 20 and 50, the generator regenerating up to capacity of 10, and cast range and cooldown. A small direct test of `Host.Asset` would also help. It should check that the returned instance has the given name, that several private fields of mixed types are set, that an asset referenced from another asset stays the same instance, and that a call with no field pairs returns a fresh named asset with defaults.